The generated helper classes are hard to read because every local has a meaningless numbered name: logged temporaries are called things like t180 through t196, and loop counters like i19 or i108. The numbers carry no meaning, differ from block to block, and make each method look far more complicated than it is. I want these methods to use short, consistent, descriptive local names throughout, across all the similar helper classes, so reviewers can scan them quickly. What each method logs and returns must stay exactly as it is now.

Right now the method in this class is a series of independent blocks. Some are for loops guarded by openForLoop and bounded by forLoopCycleCount. The rest are if/else pairs on openIfElse. Every block declares one temporary, assigns it either Random.Range(0, 100) or a fixed literal such as 422606 or "150174", and passes it to Debug.Log, and the method ends with return null. The temporaries have numbered names, t180 up to t196, and the second loop's counter is i19 while a later one is i108. The first loop already uses plain i, so the naming is not even consistent inside a single method.

The numbering serves no purpose. Each temporary is declared and used inside its own braces, and no two blocks share a variable. Distinct names are not needed to avoid collisions, because C# gives every loop body and every if or else body its own scope. So I can rename every temporary to value and every loop counter to i. The sibling C# scopes let an int value in one branch sit next to a string value in the other without conflict. The same pattern appears in the sibling helper classes, C9474538Z983608, O5214247U4162983, I8162844O5833965 and others, including while loops whose counters move from i45 or i183 to i. I will apply the same convention to all of them rather than only here.

Another option is a name that reflects the content, for example randomValue against a literal-based name. But the blocks mix int and string literals and random draws so freely that per-kind names would add variety without adding meaning. A single uniform name matches what the code actually does: make one value and log it. I am leaving the existing comments, the odd formatting, and the stray double semicolons untouched. The goal is readability of names, not restyling, and keeping everything else identical makes the rename easy to verify.

The main risk is C#'s rule that a nested local may not reuse a name already declared in an enclosing scope. Every value and every i here is declared inside a block nested within the method. That holds as long as the method itself has no parameter or outer local called value or i. I still need to check each method signature and any top-of-method locals in every class I touch. In the while-loop variants, the counter is declared inside the if (openWhile) block rather than in the loop header. Renaming it to i is still confined to that block, but I must rename every read and every increment together, or a loop could stop terminating or stop compiling. The same goes for each for-loop header, where the condition and increment must follow the new name.

Verification is mostly compilation plus behaviour equivalence. A test should call these methods with openForLoop, openWhile and openIfElse each true and false, and with cycle counts of zero, negative and positive. It should check that the sequence of logged literals is unchanged and that random logs stay between 0 and 99. It should also confirm the return values, null here and default(Vector3) in the Vector3 variant, are the same as before.